The 3 Point Arc tool draws the wrong arc depending on which side of the chord the third click falls. Clicking both ends and then a point just off the chord's middle should always give the small arc through that point. On one side it seems to give the opposite arc instead. Both sides should produce the arc that passes through the middle click.

When the middle click lands on the side that needs the arc flipped, the sketch code reverses orientation. In one place it toggles ReverseOrientation; in another it sets SameOrientation. In both it unlinks the arc's start, center and end vertices and then re-adds them with AddSketchVertex in the order end, center, start. The comment there says all three links are removed first so the arc never holds duplicate vertex references. The unlink, though, passes IwObjectRelationType.Child. If AddSketchVertex records the link under a different relation type, probably Equal, that unlink removes nothing. The re-add then leaves stale links in front of the new ones, and the arc is likely built from the old vertex order. That would give the major arc instead of the minor one. I will pass Equal in both unlink sites so the removal matches how the links are made, and I will not add extra bookkeeping around the re-add.

For the test I sketch a 3 Point Arc by clicking (-30, 0), (30, 0) and then (0, ±15), pop the command mode and update the curves. I then compare the sagitta at the curve's mid-parameter with r − sqrt(r² − (c/2)²), using a tolerance scaled to the radius. The third click sits nearer the chord than half its length, so the minor arc is the right answer, and running both signs covers each orientation branch.